Several internal methods on the client notification handler have names that say the wrong thing. The one that writes the item's identity data is called a cleanup, the one that handles folder listing is named as if it opened a file, and another is called an extend. Readers of the move and delete flows are misled. The methods need names that match what they do, with behaviour left unchanged.

CleanupAsync does not clean anything up. It returns early if cancellation is requested. Its last step writes context.FileIdentityData for the item through engine.FileSystemAccessor.WriteItemAsync. The move and delete paths call it just before raising the before-change event, so anyone reading those flows could think they are discarding state when they are saving it. I'll call it StoreIdentityAsync. OpenFileAsync takes a search pattern and a ContentReader listing context and works with a PlaceholderFolder, so it fills in a folder listing. PopulateAsync fits better. ExtendAsync takes a size, path, file id, item name, revision and context id and returns a success result. RecordMoveAsync is probably the more accurate name, but I need to confirm that against its body before settling on it.

This is a rename only. No signatures, parameters or return types change. The call sites in the move and delete handlers must move to StoreIdentityAsync in the same change. Those handlers are also getting clearer names in the same pass. I still need to search for callers of ExtendAsync and OpenFileAsync, and for any comments or doc text that mention the old names. One comment in the move handler still says "Cleanup runs…". Any test should pin the observable behaviour. On both the move and delete paths, the identity data should still be written before the before-change event, and still be skipped when cancellation is already requested.